The BetterListView property code is hard to read and review because almost every helper it calls has a one- or two-letter name. Examples are `l(...)` for invalidation, `Guard.g`, `ResourceStrings.a`, `NavigationState.a`/`.b`/`.c`, range `.a`/`.b`/`.d`, and `BetterListViewNavigationState.ot`. The code only makes sense with comments beside it, such as "ColumnHeader list is empty". I want these members to carry descriptive names across the control, so that the property logic reads on its own. Behaviour must not change: the same validation, focus handling, invalidation and Top/Bottom element lookups.

Right now many of the property setters follow one pattern: store the field, call `l(level, flags)`, then `RefreshView()`. Validation is done with `Guard.g(condition, ResourceStrings.a(id))`. Focus logic reads `NavigationState.a` for the focused element, `.b` for its column and `.c` for whether it is empty. It clears focus with `BetterListViewNavigationState.ot`. The visible-range fields (`bottomItemRange`, `bottomColumnRange`, `altItemStyle`) expose `.d` for empty, `.a` for the first index and `.b` for the last index. `FocusedItem` gates on `value.s`, and the header and item setters reset element state through `IBetterListViewStateElement.l(ElementState2.b)`.

None of these names say what they mean. The only way to learn that `.b` on a range is the last index is a trailing comment or reading the range type. On `NavigationState`, `.b` is instead the column index, so the same letter means different things depending on the receiver. That is the real readability hazard.

I plan to rename at the declarations and update every call site. The alternative would be descriptive wrappers that forward to the short names, but that leaves two names for each member and the short ones would keep being used. The new names:
- `l` becomes `Invalidate`, and the state-element `l` becomes `ChangeState`.
- `Guard.g` becomes `Requires`, `Guard.bc` becomes `InRange` and `Guard.aw` becomes `NotNull`.
- `ResourceStrings.a` becomes `GetString`.
- On the navigation state, `a`/`b`/`c`/`ot` become `Element`/`ColumnIndex`/`IsEmpty`/`Empty`.
- On ranges, `a`/`b`/`d` become `First`/`Last`/`IsEmpty`.
- The item's `s` becomes `IsSelectable`.
- The column's `s_` becomes `IsDisplayed`, and the details-columns backing field becomes `layoutsDetailsColumns`.

Some names I leave alone because I am not confident of their meaning: `Guard.bj`, `ElementState2.b` and the item flag `am_`. A wrong descriptive name is worse than an opaque one. I also update the comment in the `SubItemFocusBehavior` setter so it refers to `ColumnIndex`.

The renames reach well beyond this file. The declaring types need changes: `Guard`, `ResourceStrings`, the navigation-state type, the range type, the item and column types, and the state-element interface. The sibling partials also need updating, including the Top* properties, the cached visible-column/group lists, `GetItemRect`/`GetSubItemRect`, the hit testing and `EnsureElementVisible`. The layout-bounds member on `IBetterListViewLayoutElementDisplayable` becomes `LayoutBounds` at the same time. Anything that binds to these members by reflection or string still needs a look.

The main risk is mapping the range letters wrongly. Bottom* properties must use `Last` and Top* properties must use `First`. The same applies to the hit-test calls, which pass `First, Last` as bounds. In the visible-columns builder, the capacity `Last - First + 1` has to match the inclusive loop. If `a` and `b` were swapped anywhere, the code would still compile and silently return the wrong element. The navigation state needs the same care: `Element` is the one that gets cast to item or group, and `ColumnIndex` is the one compared with `> 0`.

Tests should pin down the following:
- `BottomItem`, `BottomColumn` and `BottomGroup` return the last visible element, differ from their Top* counterparts when several elements are visible, and return null when the range is empty.
- `BottomGroup` still reports null for the default group.
- `MaxTextLength` and `SearchTimeout` accept zero and reject negatives.
- `MouseWheelScrollExtent` rejects zero but accepts 0.5.
- `FocusedItem`/`FocusedGroup` return null when the navigation state is empty.
- Changing `SubItemFocusBehavior` while a subitem column greater than 0 has focus moves focus back to column 0 under the same None/All/Auto rules.